Clicking the shared "requisitos diversos" alert link sometimes opens the item alert list instead of the requirements checklist. Once the item-alert path has reassigned that link, it stays that way even after the requirements alert is shown again. Whenever the requirements alert is displayed, clicking its link should reliably open the checklist.

The panel link lnkAlertaRequisitosDiversos is shared. In the block further down, the code detaches both lnkAlertaRequisitosDiversos_Click and ItensAlerta_Click and then attaches ItensAlerta_Click, so the link opens the item alert list. Nothing ever puts the checklist handler back. ExibeAlertaRequisitosDiversos sets the text, the tooltip and the panel's visibility, but it leaves the Click subscription alone. So after the item path runs once, every later requirements alert is wired to the wrong action.

I'll make ExibeAlertaRequisitosDiversos own the wiring. It detaches ItensAlerta_Click and lnkAlertaRequisitosDiversos_Click, then attaches lnkAlertaRequisitosDiversos_Click. Detaching first keeps exactly one handler attached even when the method runs many times, because removing a handler that isn't subscribed does nothing. I'll mirror this in the other file's copy of the method and update the comment in the item path so it no longer says nothing restores the handler. A test should show the requirements alert, then the item alert, then the requirements alert again. After that sequence, a click should call only the checklist handler, and only once.